Generating DLLs from the command line never produces anything when given an existing translation file; it quits silently. Also, removing an assembly from an open document leaves it in the XML. Both should work: the DLLs get written and the removed assembly disappears.

GenerateDlls returns early unless Directory.Exists(inputPath) is true. But inputPath is handed straight to LocalizatorHelper as the translation document, so it is a file. A real file therefore always fails the check and the command exits silently with no output. The guard should test File.Exists. I keep the current behaviour for a genuinely missing input, which is to return quietly, and I note that in the comment.

RemoveFromDocument removes SeedNode through this.Parent.SeedNode and does nothing when Parent is null. An assembly has no Parent in the tree, so removing one is a no-op. The XML node's own ParentNode always knows where it hangs, so I use it for every kind of node rather than special-casing assemblies. Tests should run the built program on a real translation file and check that DLLs appear. They should also remove an assembly, save, and check that the assembly is gone from the XML.